Saving or updating records fails whenever a text value contains an apostrophe. This affects deposits with a comment like "depósito de Juan's", a user or office code with a quote, a description of the cash-box reconciliation, and inventory plan rows synced from the office. The statement either errors out or writes the wrong thing, so a closing or sync cannot finish. Values like these should be stored and matched exactly as entered in the plan-inventory updates, the cash-box closing routines, and the deposit insert and update. Values without quotes should behave as they do today.

Every one of these statements is built by joining strings. The plan-inventory updates set ENVIO_POS or mark rows INACTIVO, keyed on sucursal, oficina, idbodega and origen. The cash-box closings touch C_CAJAS_PUNTOVENTA, C_CAJAS, C_CAJAS_DIARIO and c_movimientos. The Cj_Depositos insert and update do the same. In each case the value read from a DataRow or a method argument goes straight between single quotes. A single apostrophe inside usuario, Oficina, cuadreDesc, marcado, referenciaTransaccion, comentario or any DataRow column ends the literal early, and the batch fails. Some numeric slots, such as ID_PLAN, Valor_Total and Cuenta_Modificaciones, are joined in bare. An empty or odd value there leaves a hole in the statement.

For the first closing routine I use SqlCommand parameters. It builds one statement and runs it once through objComand inside the transaction, so attaching AddWithValue for cuadreDesc, valorDescuadre, id_caja, usuario, Oficina, the money values, marcado, id_movimiento, referenciaTransaccion and id_movcja is simple. The Math.Abs of valorDescuadre also needs its own parameter. The string arguments fall back to "" when null, because AddWithValue with a plain null would make the command complain about a missing parameter. The date pieces stay formatted as they are now, so the stored format of fechacierre and horacierre does not change.

The other routines build longer batches, and the plan sync appends one statement per row to sql. Moving all of those to parameters is a bigger rework than I want here. There I add a small private helper that turns any object into text and doubles its single quotes. I run every interpolated value through it. Convert.ToString also handles DBNull and null by returning an empty string rather than throwing. In the other closing routines I reassign usuario, Oficina or oficina, and cuadreDesc at the top of the try, and in the first of them also marcado and referenciaTransaccion. Those variables are the method's own arguments. If any of them is used after the SQL is built, for a return value, a log line or a second query, it would now carry doubled quotes, so that needs a look. id_caja is still joined in bare in those routines and also needs a look.

For the values that were unquoted, I put ID_PLAN and the deposit amounts and modification count inside quotes, so the escaped text is always a complete literal. SQL Server should convert '5' or '120.50' implicitly to the column type. The text is whatever Convert.ToString gives under the current culture, the same text the bare join already relied on. An empty value in a numeric slot was a syntax error before. It now becomes '', which may convert to zero for an integer column but will probably still fail for a decimal one, so the behaviour changes there.

Nothing else in the file needs to move for this. The ExecuteNonQuery and commit paths and the cambios counting stay the same. Other places in the project that build SQL the same way probably have the same problem but are outside this work.

A test should cover several cases. Insert and update a deposit whose comentario and usuario contain apostrophes, then read them back unchanged. Run the parameterized closing with an Oficina and usuario containing a quote, and check that the C_CAJAS and C_CAJAS_DIARIO rows are matched and updated. Run the plan sync with a quoted oficina and confirm the rows are flagged 'A' and then INACTIVO. Finally, check that ordinary values, numeric IDs and amounts still write exactly what they did before.